The chart control does not draw the diagram on screen. OnPaint only draws the background image and the notice, and OnPaintBackground clears nothing, so the items never appear and old pixels stay behind. Changing an appearance property such as grid, shadows, handles, back colour or background image has no visible effect until something else forces a repaint. Setting ScrollX, ScrollY or Zoom updates the field silently, so the ScrollChanged and ZoomChanged events never fire and the scrollbars fall out of step. I want a control that paints, repaints on changes and reports view changes.

Right now the control's paint path is nearly empty. OnPaintBackground does nothing, and OnPaint draws only the optional bkImage stretched over ClientRectangle and the notice text. Nothing turns the document into pixels, and nothing clears the area first. The property setters have the same gap. BezierQuality, BackgroundImage, ShowGrid, GridColor, GridSize, ShadowColor, ShadowsStyle, NodeHandlesStyle, SelHandleSize, ExpandButtonPosition, AllowDeleteNodes and the BackColor override each store the value and stop. The viewport setters for ScrollX, ScrollY, Zoom and ShowScrollbars also just assign their fields. Zoom keeps its floor of 10 with no upper limit.

For painting, OnPaintBackground should clear with BackColor. OnPaint should then wrap pe.Graphics in a GraphicsEx that carries the scroll offset as a Point and the zoom, and call paintDiagram on it. The mouse work in the partial class needs a place to draw rubber bands and drag previews over the diagram. I'll declare a partial method, paintInteraction(GraphicsEx), and call it right after paintDiagram, so this file doesn't depend on the drag state. I'll dispose the GraphicsEx once both calls return. Clearing on every paint would flicker, so the constructor should turn on DoubleBuffered.

For the appearance setters, the plain fix is to call Invalidate() after storing the value. I could compare against the old value first, but most of these are cheap colours or flags and a spare invalidate costs little. I'll leave BezierQuality and GridSize unchecked, as their comments say. ShowGrid already guards the assignment with a comparison. Invalidate should still run in every case there, which is harmless. AllowDeleteNodes is behaviour, not looks, but I'll invalidate it the same way to keep things uniform.

The viewport setters need more than a repaint. A scroll or zoom change has to redraw, keep the scrollbars in sync, and raise ScrollChanged or ZoomChanged. I'll send all of it through one viewChanged helper that takes the event to raise, and pass null for ShowScrollbars because there is no matching event. DocExtents should use the same helper with DocExtentsChanged. The partial class has an updatingBars flag and a ScrollEvent that writes hBar/vBar values back into ScrollX/ScrollY. So viewChanged should set that flag while it pushes values into the bars, or every bar update will loop back through the setters. ScrollX and ScrollY should return early when the value is unchanged, so auto-scroll and bar feedback don't raise events that mean nothing.

Zoom needs its order kept straight. The setter should clamp to the floor of 10 first, then compare with the stored zoom. Setting 5 while zoom is already 10 is then a no-op and raises no event, and setting 5 from 100 stores 10 and raises once. The comment about assigning the field directly skipping the clamp still holds, and internal code that does that also skips viewChanged. I'll check whether anything does.

A test should check several things. ScrollChanged fires once for a real change and not when the same value is set again. ZoomChanged does not fire for a sub-10 value when zoom is already 10. ShowScrollbars and DocExtents changes reach the bars without re-entering ScrollEvent. The mouse tests that drag through OnMouseDown/Move/Up should keep passing once painting runs. Auto-scroll from OnMouseMove now goes through these setters and raises events, so those tests exercise the event path too.